The test harness can put the local player at another player's table, but nothing lets another player enter the local player's table. That leaves an important path untested: a second human joins a room we host, is seated and dealt cards, and then goes idle. That player's seat should be handed over to the computer after the configured number of missed turns. The table should also refuse anyone once every seat is taken. I want a console command that lets someone join by name, and a test that covers this whole path.

Today the console program offers "room" to describe another player's table in the lobby, but there is no way for someone to join the room the local player creates. So nothing exercises the master's handling of a remote human arriving, being dealt in, or timing out. I'll add a "join name" command. It adds a player to PhotonNetwork.room carrying the same properties MultiplayerMaster sets: an ID of "PL_"+name, seat 0, the board ratio, name, avatar and level 1. It fails when there is no room, or when AddPlayer returns null because the room is full or closed. The board ratio comes from the private GetBoardSizeRat, which I reach by reflection so that production code doesn't have to change. On failure the command returns a message starting with "Refused", so a test can check for it. The help text gets the new command too.

The test creates a game, joins Eve, and checks that she is human. It waits up to AIAdditionTime*3+1 for the game to start, then checks that she holds CARDS_TO_DEAL cards. It checks that "join Zed" is refused and that the client count equals AVALIBLE_SEATS. After that it loops: on each local turn it waits a second and takes a tile. Eve never moves, so the turn timer draws a tile for her each time, until her seat stops being human. The key assertion is that she then holds CARDS_TO_DEAL plus TurnsToKickInactivePlayer cards in the Player location. That pins down both the kick threshold and the forced draw.

The inspector setup also needs work. NameDecorations are currently empty strings. Giving them real "{0}" formats probably matters when the computer takes over a seat and renames it. Each seat's TilesContainer needs its tiles parented under it, so that a seat's tile display is built for a remote player. I'll still need to confirm what else the seat view expects.